When the horse list grows large, the paging request for more business horses sends wrong offsets. Past 255 horses the numbers wrap to small values, so already-loaded horses are re-requested. The offsets should stop at 255 instead of wrapping.

When more horses are wanted, the code fires "reqGetBusinessHorse" with a start of `(byte)horseList.Count` and an end of `(byte)(horseList.Count + 8)`. The comment says the byte casts cap the offsets at 255, but an unchecked C# cast to byte wraps modulo 256 rather than capping. At a count of 250 the end offset wraps to 2, below the start. At 256 the start becomes 0, so the client asks for the first page again.

I'll clamp each value with `Math.Min(..., 255)` before the cast, so the cast can no longer wrap. I'm keeping the byte type because the request arguments are probably declared as a one-byte type on the server side, and widening them would mean protocol changes beyond this call. Once the count reaches 255, start and end are both 255. That probably means an empty range, and paging just stops, which is better than looping back to old data. `Math` needs `System` in scope, and I still need to check the usings.

A test should check that a count of 250 gives 250 and 255 rather than 250 and 2. It should also check that a count of 300 gives 255 and 255. I'll correct the comment so it describes the clamping accurately.